Promo-code activation no longer builds because the role mapping uses names that the role enums don't define, such as Owner, OwnerAndDriver and Undefined. It should use the current enum names and send exactly the same UserType for each role as it does today.

Before calling ActivateUserPromoCode, the view model turns userSettings.UserRole into a DomainUserRole. The match arms name UserRole.Owner, UserRole.OwnerAndDriver and UserRole.Undefined, and the Driver, Undefined and default arms target DomainUserRole.Owner. The enums now use CarOwner, Both and None (None = -1), so those names fail to compile. I'm renaming the arms to the matching members: CarOwner and Both map to Driver, while Driver, None and the default map to DomainUserRole.CarOwner. I'm keeping the crossed-over mapping on purpose. The comment above the switch says undefined roles send Owner and that changing the mapping changes the UserType the service receives, so "fixing" it to a straight mapping is out of scope.

The enum also gains User and Guest. Both fall through to the default arm and send CarOwner. That is the same outcome any unlisted role got before, though it is worth confirming this is acceptable for guests. Other view models in the module need the same renames: Rider becomes Guest, and Drarino and Applicant become Guest and GuestOwner. A test should fix the UserType sent for each role, including None and the default case.